Saving a picture with SaveMetaFile currently writes an ordinary image file. The report reads that file as an enhanced metafile, so plots such as the cluster dendrogram need a real metafile, drawn at half size when the size flag asks for it.

Today SaveMetaFile only forwards to SaveImage with the same handle, file name and size flag. Despite its name it therefore writes the bitmap as an ordinary image. The report expects an enhanced metafile, and the summary says it reads what AxisUtil.CreateMetafile produces. So the file's format does not match what the reader expects.

I'll look up the bitmap with HandleOf(Of Bitmap) and exit if it's Nothing. Then I'll ask AxisUtil.CreateMetafile for a Metafile at the file name. Where the platform records none it hands back a blank picture, and I still guard against Nothing. I'll draw the bitmap onto it through Graphics.FromImage, dividing width and height by 2 when sizeFlag is 1 and otherwise by 1, with integer division. Both objects go in Using blocks so the metafile is flushed and released. I'll keep the call in SaveImage's style rather than reworking SaveImage, because other callers probably rely on its raster output. This also needs Imports System.Drawing.Imaging. A test should check that a saved dendrogram file opens as a metafile, and that sizeFlag 1 halves it.